The registry-watching class and the font-sizing helper both expose public fields whose names start with an underscore, read like private members, and, in the font helper's case, say nothing about the value. Callers in the tray window have to use these awkward names. Give them clear, conventionally cased public names.

RegistryMonitor<T> stores the watched value's name in a public field called _registryValueName. The constructor sets it, and the read method passes it to GetValue on the subkey. The tray window's OnRegistryKeyChanged handler also reads it to learn which value fired. FontSizeHelper works the same way: it publishes its result through a public field named _return, which serves both as its loop counter and as the value it hands back. Both names break the usual rule that public members use PascalCase, and _return gives no hint that it holds a font size.

I'm renaming the fields to RegistryValueName and FontSize rather than wrapping them in properties. That keeps the change a pure rename and leaves behavior alone. Every use has to change with it: the constructor assignment, the GetValue call, the sizing loop and FormattedText argument, and the two call sites in the tray window. Nothing else that references the old names should survive, so a build is the real test. The tray title should still shrink to fit, and the handler should still get the right value name.